The Robo toolbar toggle has no effect today because the robo settings switch is off. Users want Robo on by default. Enabling it should apply the power and gain from the ranges table for the current range and lock manual gain. After that, gain should rise on its own when pings are under-saturated.

The static switch RoboSettingsEnabled in the objects namespace is currently false. That gates the robo behaviour, so clicking toolStripChbRobo probably leaves the sonar's power and gain alone. I'm turning the switch on by default rather than gating Robo per-click or behind a config entry. The switch already exists for exactly this purpose, so flipping it is the smallest change. It does affect everyone who uses the shared Display path, so other tests that assume manual gain may need a look.

The test should pin down the whole chain through the real UI. It gets the entry with Robo.Table.FindEntry(sonar.Range.Value) and clicks the toolbar item. Then Sonar1's Power and Gain must equal the entry's, and btnGain must be disabled. Next it sends Ping(1, 1500), whose intensities sit far below the target saturation. Gain should step up by exactly one from the table value. The test waits for that with PumpUntil and reports the actual gain if it fails.